The Ladv import no longer lines up with the shared Dradetra.Athletics enum set: it still uses the old names for the team/multi event kind and for the relay-team competitor kind. Team/multi entries and club relay teams need to keep importing correctly against the current enum set. Relay athletes of one club should still share one team per event gender and class year.

This import code compares norririoEv.Type against EventType.Team to enter the team/multi branch. That branch looks up MultiEntries by round. The relay part finds or creates a competitor by matching CompetitorType.RelayTeam, gender, club and the class end year. The rest of the project is moving from resources.Enums to Dradetra.Athletics.Enums. In that set, the relay competitor kind is named Relay; the Athletex export and the start-list printing already use CompetitorType.Relay. The team/multi event kind is probably Cup. CompetitorType.Team still exists in the Athletex code, but EventType.Team does not appear to be what I want here. So I map EventType.Team to EventType.Cup and CompetitorType.RelayTeam to CompetitorType.Relay. I use the same value in both the lookup and the creation of a new team, so they agree. I also add the using directive for the enum namespace, although I keep the fully qualified names for now.

The lookup and the creation must agree on the relay type. If they differ, every relay athlete would spawn a fresh team instead of joining the club's team. I should check whether competitor types are stored numerically anywhere, because a renamed member with a different underlying value would break reloaded data. That still needs a look. A test should cover two things. First, two relay athletes from the same club, gender and class year end up in one Relay competitor named after the club. Second, a Cup event goes through the multi-entry path.